The neighbour-exchange loop in `Update` of the `Simulation` component is hard to read because of confusing names. The start timestamp is called `startDataTime` when it means a date/time. The loop variable for each surrounding cell is `surrisesData`, which reads like a misspelling. The centre cell is the terse `t_data`. Anyone tuning the temperature or the stone/gus/ice exchange has to work out which side is which before changing anything. Please give these names that say what they hold, with the simulation behaving exactly as it does now.

Right now `Start` records `DateTime.Now` into `startDataTime`, and `Update` subtracts it from the current time to get `totalTime`. The nested scan then visits each cell. For every entry yielded by `Surroundings(x, y)`, it fetches the centre cell again from `planetDatas` through `LineColumnToSerialNumber(x, y)` and calls it `t_data`, while the neighbour is the loop variable `surrisesData`. It adjusts temperature, moves stone, gus and ice between the two, and recolours the centre's `SpriteRenderer` using `ToColor()`.

The problem is naming, not logic. `startDataTime` looks like a typo of "date". `surrisesData` doesn't read as any real word, and a reader has to guess it means the surrounding cell. `t_data` doesn't say it is the centre cell. The existing Japanese comments (中心の星 for the centre star, 隣の星 for the neighbouring star) already make the roles clear. Because every exchange block compares and mutates both sides in mirrored branches, it is easy to swap them by mistake when the names give no hint. I'll rename the field to `startDateTime`, the loop variable to `neighborData` and the centre reference to `centerData`, so the roles match what the comments already say.

I'm keeping this strictly a rename. The loop has things that invite more work. The centre lookup sits inside the `foreach`, so it could be hoisted. The comments note that results depend on scan order, and that the amounts removed and added differ, so the totals are not conserved. Hoisting the lookup, or touching the `/ 100 + 1` arithmetic or the 0.85 and 0.92 factors, would mix a behaviour question into a readability change and make review harder. Whether the exchange rules should change is its own decision. Here every expression keeps its exact structure and operands, only spelled with the new names. The stone, gus and ice blocks stay in the same order, with the same comparisons (`>` then `else if <`) and the same cast placement.

The main edge case is that mirrored structure. In each block, the "centre is larger" branch subtracts from the centre and adds to the neighbour, both sized by the neighbour's amount. The other branch does the reverse, sized by the centre's amount. A careless rename could swap one occurrence and silently change the physics without breaking the build, since both variables have the same type. So I'll check every replaced occurrence against its original role rather than relying on a blind search-and-replace. `gus` is probably meant to be "gas", but it is a field of `PlanetPieceData` used elsewhere, so I leave it alone.

As for what else has to change: `startDataTime` is a class field with no access modifier, so it is private, and `DateTime` isn't something Unity serialises. Renaming it should not affect scene or prefab data. I still need to search the rest of the class for any other use of `startDataTime`, such as a UI readout of elapsed time, and for stray uses of the old local names outside this loop. `t_data` and `surrisesData` are locals, so they can't leak further. The rest of the project should still be searched in case any reflection or string-based lookup refers to the field by name, though that seems unlikely.

For verification, the change has to compile. It also has to leave the simulation bit-for-bit identical. The useful check is to run the same scene from the same starting state, with `ColorRandom` and dropped material controlled, for a fixed number of frames before and after the rename. Then compare every cell's `temp`, `stone`, `gus` and `ice`, along with the resulting colours. Any difference means a side got swapped somewhere in the mirrored branches.